The event handlers in the NavegacaoComBarraDireitaGuia3D code-behind have generic names like InputElement_OnPointerPressed and Button_OnClick, and the AB-line list templates come from an unclearly named XamlClosure_2. That makes it hard to tell what each one handles. Give them names that say their purpose, and keep the behaviour the same.

Right now the pointer-press handler is called InputElement_OnPointerPressed. It closes the menu only when one is open, so a press on the view with no menu open changes nothing. The click handler is called Button_OnClick and just forwards to FuncaoRealinharMenu. Neither name says which element it belongs to. I'll rename them Mapa_OnPointerPressed and RealinharLinhas_OnClick. That matches the existing RealinharBordadura_OnClick style and names the element and the action. In the sibling partial file I'll update the summary comment that cites Button_OnClick. I'll also point the ListaLinhasAb templates at ModelosListaLinhasAb.CriarPainel and CriarItem instead of XamlClosure_2.Build_9 and Build_10.

Handler names are wired from the markup, so I still need to check that the XAML event attributes use the new names. A stale reference would probably break the build or leave a click doing nothing. The method bodies stay the same. A quick test should confirm that a press still closes an open menu and that the realign button still calls FuncaoRealinharMenu.